The Excel helper code, and a few neighbouring helpers in the console and office utilities, carry small readability problems. Several methods store a value in a local variable only to return it on the next line. One cast to int is redundant. Some names are unclear: a series variable called "sere", a private font helper called "SetFont1", and a started process called "info2". The goal is a tidy-up with no change in behaviour, so the code reads clearly and is easier to maintain. Every public method signature and every result must stay exactly as it is.

Right now the workbook-opening method assigns the result of application.Workbooks.Open, called with a long run of Missing arguments, to a local Excel.Workbook and then returns it. The same pattern appears elsewhere. The series-info builder fills a SeriesInfo into a local "info". WorkSheetRectangleF stores GetRectangleF(range) in "rect". OpenApplication builds an ApplicationClass into "excel". Each of these locals is used once and exists only to be returned. Returning the expression directly removes noise and changes nothing: the same object is created, with the same initializer values and in the same order.

In the chart-clearing loop the code compares (int)seriesCollection.Count to 0. The cast is probably redundant if Count is already an int in the interop type, but I'll check that it compiles cleanly without it, because the comparison itself must stay the same. The variable "sere" holds the first series before it is deleted, and I'll rename it to "series". The null checks and the early returns stay exactly where they are.

SetFont1 is private and sets the font on a range, so I can rename it to SetRangeFont without touching any public API. The public SetFont keeps its name. I still need to look through the file for any other callers of SetFont1 and update them, since a missed call would break the build. I considered merging the two font methods into one, but that would change the public surface, so a rename alone is the narrower fix.

The same clean-up applies to the console progress helper and the tray context-menu builder, which also return their value through a throwaway local. In the font installer, "info2" is a Process, so I'll rename it to "process". This is purely a rename, and the using block, the null check and the 5000 ms WaitForExit all stay in place. There is no new behaviour to test. The existing tests, or a quick manual run of opening a workbook, building a chart and setting fonts, should give the same results as before, and the main check is that everything still compiles.